The tap-to-swipe trash detection in CombatManager compares against a bare layer number 31, which has only a comment to explain it. Both checks should use the project's named trash collision layer so they stay readable and stay in step if the layer assignment ever changes.

In CombatManager, two places walk raycast hits. They skip anything whose parent isn't this transform, then check `hit.transform.gameObject.layer == 31` to decide that a hit is trash. On a match they take the SwipeableObject, call `Swiped(1)`, and bump `streakNum`. The only thing naming 31 as the trash layer is an inline comment. If the layer moves in the project settings, or someone edits just one of the two copies, the checks quietly stop matching and taps on bags do nothing.

The project already has a `CollisionLayer` enum with a `Trash` member, which I'll use, casting to int for the comparison. I don't want `LayerMask.NameToLayer`, because that does a string lookup on every hit. I still need to confirm `CollisionLayer.Trash` is 31, so behavior stays the same. A quick test is a tap on a trash-layer child that still raises the streak.